The date calculation code carries a lot of dead weight that makes it harder to read and maintain. It has locals that are assigned and never read, temporary references to text boxes that only mirror the field, a formatting call whose result is thrown away, casts the compiler would apply anyway, and two near-identical branches that name their culture variable differently. I want this logic tidied so each step reads directly, with exactly the same results. The unit outputs, the normalized text in the year, month, week and day boxes, and the two-line date result must not change.

Right now the calculation handler takes long detours to do simple things. In the unit branches for hours, minutes and seconds, a `TimeSpan span` is declared at the top of the else block. Each branch assigns it from `time - time2` with an explicit cast, then reads one total property into `num5`. In `DetectLanguage`, a `str` local is initialized to `string.Empty`. Nothing in the code I'm changing reads it afterwards, though I should confirm that across the whole method before I drop it. In the offset branch, every text box is normalized through a throwaway `TextBox boxN` alias and a shared `short num6`, even though the alias refers to the same field.

The formatting of the final date is the most confusing part. Both the subtract path and the add path compute `ToString("D", ...)` once and discard the result. They then compute it a second time for the actual concatenation. The add path also types its provider as `IFormatProvider provider2`, while the subtract path uses `CultureInfo currentCulture`. That makes two branches that behave the same look different. None of this is a functional bug. It is noise that hides what the code does, and it invites someone to wonder whether the discarded call has a purpose.

My approach is to collapse each detour into the expression it stands for and to keep every call that can throw. `time - time2` already yields a `TimeSpan`, so the cast and the shared `span` go. `txtYear.Text = Convert.ToInt16(txtYear.Text).ToString()` keeps the conversion inside the same try. A bad value still throws at the same point and reaches the same catch, which the comment says writes "0". I am keeping the code in this inline form and not pulling the four text-box blocks into a helper. A helper would change the shape more than a cleanup warrants, and it would move the try/catch boundaries I want to leave alone.

I need to check the numeric details. `Convert.ToInt16` returns a `short`. Negating it or multiplying it by 7 promotes it to `int`, so removing the `(double)` casts on `AddDays` only swaps an explicit widening for an implicit one. The product of a `short` and 7 cannot overflow an `int`. The argument values stay the same, so an out-of-range date still throws `ArgumentOutOfRangeException` and the result box is still left empty as before. The duplicated `ToString("D")` calls have no side effects beyond possibly throwing. The kept call raises the same exception in the same cases, because the date and the culture are the same. Declaring `CultureInfo currentCulture` in both the if and the else block is fine, since they are sibling scopes.

Nothing outside this method needs to change. The only thing I should double-check is that no later code in `DetectLanguage` or in the handler reads `str`, `span` or `num6`. If something did, the build would fail immediately, so it cannot slip through unnoticed.

A test should pin the observable behavior. The hours, minutes and seconds outputs should keep their culture-default double formatting and keep choosing the singular or plural label at the `< 2.0` threshold. Entering "007" in a box should still normalize it to "7". Entering empty or non-numeric text, or values outside the `short` range, should still produce "0". Adding or subtracting a mix of years, months, weeks and days should give the short date and long date on two lines separated by "\r\n". An offset that pushes the date out of range should leave the result empty.